Several form layout files in the ZigBee console no longer contain plain numbers for control positions, tab orders and similar settings. Instead they refer to timing constants such as EVENT_EXECUTION_INTERVAL_IN_SECONDS, COORDINATOR_REFRESH_TIMER_INTERVAL and DEVICE_REFRESH_MAX_WAIT_TICKS, which happen to have the same values. This ties screen layout to refresh and event timing. Tuning an interval would move buttons, reorder tab stops or change input limits. Designer-generated code should also stay simple enough for the forms designer to load. Each of these spots should hold its literal value again, and the forms should look and behave exactly as they do now.

Designer-generated code across the forms currently uses three timing constants as layout numbers. EVENT_EXECUTION_INTERVAL_IN_SECONDS appears where the layout needs 10, for example in readStandardLocalTime's X location, label194's Y location, and the TabIndex of label119 and dstEndDate. COORDINATOR_REFRESH_TIMER_INTERVAL appears where it needs 30, as in timeCurrentTime's Y location. DEVICE_REFRESH_MAX_WAIT_TICKS appears where it needs 24, as in the TabIndex of deviceEventStatusLogDataGrid. Other forms show the same pattern in Point coordinates, TabIndex values and even the first element of a decimal array for a NumericUpDown Minimum. The values line up by accident. A tab order, a pixel offset and a refresh interval have nothing in common, so these references are a coupling with no meaning behind them.

The cause is probably a broad replacement of magic numbers that reached into InitializeComponent code. I am putting the literals back: 10, 30 and 24, each wherever the matching constant stands in layout code. I am not moving layout values into their own named constants. Designer code is regenerated by the forms designer, which would probably discard or fight such names, and in InitializeComponent the plain number is the expected form. I am leaving the constants themselves alone. Wherever they drive real timing logic they should stay, and confirming that their definitions are still used elsewhere still needs a look.

Each replacement has to keep the exact current value, so nothing moves on screen. I need to take care with the NumericUpDown Minimum array. Only its first element changes to 10, and the trailing 65536 scale word stays, so the decimal it builds is unchanged. Because several controls share the same TabIndex numbers already, restoring literals keeps any existing ties as they are. Fixing tab order is a separate matter. The same cleanup has to reach every designer file that picked up these names, not just this one. A search for the three constant names in designer code should come back empty except where timing is really meant.

For checking, the project should build. Each affected form should open in the forms designer without errors, and the controls should keep the same positions and tab order. A simple guard is a search or test that no *.Designer.cs file refers to the timing constants. Then a later change to a refresh interval cannot silently move the UI.